The enum that picks which part of an AC phasor to show (magnitude, real, imaginary, their X, Y and Z components, and the rms and absolute variants) has the two-letter name `IF`. The name says nothing about its purpose and reads like the `if` keyword. It shows up all over the EF and MF panels, the field-limit helper and the unit/part mapping, and that makes those switches hard to read and review. I want the enum named after what it is, matching the existing `PhasorPart` properties it feeds. Members, numeric values and behaviour must all stay exactly as they are.

The EF panel computes the colour-scale range by switching on `_panelBindsAcEF.PhasorPart`. When the NormalOnly checkbox is ticked, it takes only the Magnitude, Real or Imaginary of `FieldNormal`, and Undefined and the default do nothing. Otherwise it covers the full set of cases: plain parts over `Field` plus the second set, X and Y components with no second set, and Z components scaled by `a`. `RefreshEFComponentSelection` casts the radio group's `SelectedIndex` directly into the enum. `SetEFNormalOnly` compares item positions against `(int)` enum values to enable or disable items, and forces a non-magnitude selection back to Magnitude. Every one of these spots spells the type as `A.IF`, and that name tells a reader nothing.

The trouble is only the name. Where it is declared, the enum's members already describe phasor parts: Magnitude, Real, Imaginary, their X/Y/Z forms, Module, Absolute, Value, NaN, the rms and absolute unit variants, and Undefined. The properties that hold it are already called `PhasorPart`. Giving the type that same name, `PhasorPart`, makes code like `PhasorPart = (PhasorPart)index` read naturally.

I considered adding a `using` alias in each consumer file. That would leave the declaration and every other file still saying `IF`, and the project would then have two names for one type. Wrapping the enum in something new would be worse, because all the int casts rely on the enum itself. So I am renaming the type at its declaration and updating every reference. The member names stay exactly as they are, so each case label changes only in its qualifier. That also keeps the change mechanical and easy to check.

The main risk is the numeric values. `RefreshEFComponentSelection` and `SetEFNormalOnly` depend on radio item order matching the enum numbering, and the doc comments say so. The rename must not reorder members or add explicit values, so that `(A.PhasorPart)0` still means whatever `(A.IF)0` meant. Those comments also mention `A.IF` by name, so I will update them along with the code. The property carries the same name as its type, which C# handles under the Color Color rule. Still, any place that reads `PhasorPart.Something` inside a class that has a `PhasorPart` member is worth a glance to confirm it resolves to the enum. I also need to check whether the enum's type name ends up persisted anywhere, for example in saved GUI settings or serialized project files. If it is stored by value it should be fine, but that needs a look.

Beyond this file, the same rename has to reach the MF panel's range code, the helper `O` that turns a phasor and its components into a scalar, `ToNumParts`, and the initialisation that sets `AcMF.PhasorPart` and `AcEF.PhasorPart` to `Value`. It also has to reach any remaining files that mention the old name. The build itself will catch any reference I miss.

A test should pin down that nothing behaves differently. Casting each radio index gives the same member as before. `SetEFNormalOnly` enables the same items in linear and log mode and still forces non-magnitude selections to Magnitude. `O` returns the same scalar for each part and still throws `NotSupportedException` for parts with no file. `ToNumParts` returns the same unit suffix and `NumParts` for each member. A check that the enum's underlying values are unchanged, such as asserting `(int)Magnitude` and `(int)MagnitudeZ` against their current numbers, would guard the radio-order coupling.